The reservation push to RoomPriceGenie has several faults. Modified reservations are never picked up, because the status list holds "Checkout" twice and no "Modify". A username or password containing XML special characters breaks the SOAP request. Guest details for in-house and checked-out bookings can come from a missing or wrong registration number. Pending log rows are cleared even when the post got no response, so the reservation is never resent. Log entries are stamped with the file's previous write time. All of these should work correctly so reservation data reaches RoomPriceGenie reliably.

The status list built near the top lists the reservation states that get pushed. After "Checkout" is created and added, the same object is added a second time. So "Checkout" appears twice and "Modify" never appears, and modified reservations are never gathered or sent. I need a fresh clsResStatus with STATUS "Modify" before that second Add, in the same way as the neighbouring entries. Then the list holds each state once and modifications go out.

In the OTA_HotelResNotifRQ envelope, strUserName and strPassword are joined straight into the wsse:Username and wsse:Password elements. A credential with & or < produces malformed XML, and the remote side rejects the whole request. I could switch the builder to an XmlWriter, but that is a large rewrite of a long StringBuilder chain. System.Security.SecurityElement.Escape does the needed escaping inline and leaves the shape of the request unchanged. I escape only the credentials for now. Other values joined into the body may need the same treatment, which I should look at separately.

In the loop over dtResNoList, the guest-detail query for "In-house" and "Checked-Out" uses strRegNo. But nothing in that branch sets strRegNo for the current reservation, and it is not reset per row. It may hold a value from an earlier iteration or be empty, which gives either the wrong guests or an invalid "REG_NO=" clause. I'll reset strRegNo to "" at the top of each iteration. For those two statuses I'll fetch REG_NO from FO_CHECKIN by LocCompId and objFoMain.FoRno, and run the FO_CHECKIN_DET query only when the value is non-empty. One side effect: whatever follows that block, probably the reservation-based fallback, now also runs for an in-house or checked-out booking that has no check-in row. That seems right, but I need to check the following branch to confirm it handles those cases.

After the send, the code always calls fnDeleteLog_CheckedOut (when strActType is "3") or fnDeleteLog. If the call failed or returned nothing, the pending row is still removed, so the reservation is lost rather than retried. I'll wrap both calls in a check that strGDSLogRes is neither null nor empty, so log rows are cleared only once a response has come back. A non-empty error response still clears the row. Telling success from failure in the response body would be a further step, and I'm not taking it here.

In the file logger, the append branch writes "Date :" followed by File.GetLastWriteTime(lstrFilePath). That is the time of the previous write, so every entry shows the time of the entry before it. Using DateTime.Now stamps entries with the moment they are written. The other branch, probably the one that creates a new file, is outside this fix, so I should check that it stamps the date the same way.

Tests should cover several points. The status list should hold Checkout once and include Modify. Credentials with & and < should yield well-formed XML with escaped entities. An in-house reservation with a check-in row should load guests by its own REG_NO, and one without a row should skip the FO_CHECKIN_DET query. After two rows in sequence, the second should not reuse the first's registration number. An empty response should leave the log row in place, while a non-empty one should remove it. Two log appends a few seconds apart should carry distinct, current timestamps.